The wizard tests reach into ScheduledTaskCreatingWizard's private controls by writing the full reflection call out each time: the type, the field name and the binding flags. One test even declares its own local helper for this. The tests should get private fields through one shared way that is already used elsewhere in the test project. That keeps the tests short, removes the copied reflection boilerplate and gives one place to fix if the lookup ever changes.

Right now the filter test defines a local function, Box, that returns a FieldInfo from typeof(ScheduledTaskCreatingWizard) with BindingFlags.Instance | BindingFlags.NonPublic. It then calls GetValue(wizard) on taskMainFilterBox and taskExtraFilterBox and casts each to ConcreteUI.Controls.TextBox. The trigger-box test writes the same chain out inline for taskTriggerBox. Another test class, ElementTests, already has a helper called Field(owner, name) that does exactly this. It calls owner.GetType().GetField with the same flags and then GetValue(owner). Because it is private, these tests cannot use it.

I'll make ElementTests.Field internal and add a short doc comment. Then the wizard tests can call ElementTests.Field(wizard, "...") and cast the result. I'm choosing that over a second helper in this class so the lookup lives in one place. One difference: Field resolves fields against owner.GetType(), not the hard-coded typeof. That is the same here because wizard is constructed directly as ScheduledTaskCreatingWizard. If the fields were ever declared on a base class, neither version would find them. A missing name still throws from the null-forgiving dereference, so a renamed field still fails loudly.

I'm leaving the GetMethod lookup for NextPageButton_Click alone, since Field only covers fields. The System.Reflection usings are still needed for MethodInfo and BindingFlags. This is a pure refactor, so the existing assertions on the filter text and the combo-box mouse-up behaviour should pass unchanged. That is the check that the helper returns the same control instances the old code did.